When the example host runs in "client" mode against a separately started "serve" process, the remote services do not behave as they do in-process on every runtime. On Mono, a service exception reaches the client as a generic fault instead of the exception the server threw. The callback's localization behavior is also not applied. The events service additionally needs to be hosted as one shared instance so that it can relay session events to its subscribers. Remote clients should see the server's real exceptions and the same localized behavior on any runtime, so that remote use is reliable.

Right now `ECServiceClient.Initialize` does one thing: it adds a `FaultExceptionClientInspector` to the endpoint behaviors, and every constructor calls it before a channel is opened. `CreateChannel` sets the surrogate on all operations and then returns `base.CreateChannel()` unchanged. The whole mapping from a fault carrying an `ExceptionSerializationInfo` back to the server's exception depends on the runtime showing the fault reply to the client message inspectors. Mono raises the fault before the inspectors run, so there the caller gets a bare `FaultException<ExceptionSerializationInfo>`.

I keep the inspector for the runtimes where it works and also wrap the channel that `CreateChannel` returns in a transparent proxy. The proxy invokes each call on the real channel. On a `TargetInvocationException` whose inner exception is a `FaultException<ExceptionSerializationInfo>`, it returns the exception produced by `Detail.Deserialize` with the fault's reason. Any other exception passes through as the inner exception. It implements `IRemotingTypeInfo` so that casts still work wherever the underlying channel can be cast, for example to the channel interfaces. Doing this in `CreateChannel` covers every operation at once without touching the generated operation methods. Where the inspector has already converted the fault, the proxy sees an ordinary exception and leaves it alone, so the two paths should not conflict.

The second gap is localization. Some runtimes do not take the endpoint behaviors declared on the callback class. So `Initialize` now receives the `InstanceContext` and looks up `LocalizationBehaviorAttribute` on `callbackInstance.GetServiceInstance().GetType()`. If the attribute is present and the endpoint does not already contain that behavior type, it adds the attribute. The `Contains` check matters because the behavior collection is keyed by type: on a runtime that already applied the attribute, adding it again would probably throw. This also has to happen in the constructor path, since endpoint behaviors cannot change once the factory is open. A callback class without the attribute simply gets nothing added.

`EventsService` gets `InstanceContextMode.Single`. The serve mode probably hosts one existing instance that is also registered as the event hook, and hosting a given object requires single-instance mode.

Tests should run the host as two processes and check three things:
- the client's "Fault: " line carries the `ResourceNotExistException` text for a folder that holds no repository;
- the client subscribes, and after the server stops it reports that the server has shut down;
- the client really works through the proxies the factories hand out.